The recognizer's debug visualizations (keypoint progress, pairwise correspondences, found edges) are tied to debug levels that no longer line up with the reworked level names used elsewhere. They should appear at the normal debug level so recognition can still be inspected visually.

Today GeneralRecognizer draws progress and correspondences only when DebugUtils.DebugLevel equals DebugLevel.Intermediate. It draws edges when the level is at least DebugLevel.Generic. The blenders are moving from DebugLevel.High to DebugLevel.Normal, and the other API names are being renamed too. So the Intermediate and Generic references probably stop matching the reworked enum. I map all three checks to DebugLevel.Normal and keep each comparison as it is. The two equality checks still fire only at exactly Normal, so those heavy images don't pile up at higher levels. The edge dump still uses >=, so it also appears at every level above Normal, alongside the blender previews, which fire strictly above Normal.

I could merge everything into one threshold, but that would change which images show up at each level. Other files that still use the old level names need a look. A test should set the level to Normal and check that all three outputs are produced. At a higher level, only the edge dump should appear.